The doc comment on CloneRepository in IGitRemoteService says the clone goes into a new subfolder named from the URL. The intended contract is that targetFolder itself is the working copy, either new or existing and empty. The comment should say that, so callers pick the right folder.

Right now the summary on CloneRepository says it clones url into a new folder inside targetFolder, named from the URL, and returns that repository's working root. The intended meaning is that targetFolder is the working-copy folder itself. If the comment is left as is, a caller reading it may pass a parent directory and expect a derived subfolder, and end up cloning into the wrong place or into a non-empty folder. I'm only rewording the summary to say the clone goes into targetFolder, which may be new or existing and empty. I'm keeping the note that it returns the working root and is used by Clone or join a team.

No other code file changes with this, and the signature stays the same. So I still need to check that the implementations and callers already treat targetFolder this way and aren't adding a URL-derived name. A test should check that cloning into an empty existing folder, and into a not-yet-existing path, returns that exact folder as the working root.